The main window's menu click handlers are named MenuItem_Click_1 through MenuItem_Click_4, so nobody can tell which one checks for updates, finds an error, opens cable schemas or shows About. They should carry descriptive names so the code is easier to read and maintain.

Today the four handlers do distinct jobs under numbered names. MenuItem_Click_1 opens the Update dialog against QUABEVIKSettings.Default.UpdateServer. MenuItem_Click_2 opens FindErrorWindow for CurrentClient. MenuItem_Click_3 builds the cable schema dialog from CurrentClient.CableSchemas. MenuItem_Click_4 shows FormAbout. I'm renaming them to CheckUpdatesMenuItem_Click, FindErrorMenuItem_Click, CableSchemasMenuItem_Click and AboutMenuItem_Click and leaving their bodies untouched. This belongs with the same naming cleanup in the other controls: the obj parameter becomes client, Window_Loaded becomes UserControl_Loaded, and the mistyped NIPRB handler becomes NIPCB_CheckedChanged.

The risk is the markup. These handlers are probably wired through Click attributes in the window's XAML, so that file has to change at the same moment. If it doesn't, the build fails because the markup compiler can't find the old names. Any code-behind subscriptions to the old names still need a look too. There's no behaviour to test beyond confirming that the project builds and that each menu item still opens its own dialog.